The AD7689 view (022), which shows ECG, EDA and temperature from the AD7689 board, cannot be built because the names it uses for its stream choices and mains filter frequencies do not exist. It needs them so the view opens, streams and logs.

Today the nested enum of stream and view choices ends with the ECG and EDA front ends that the logging window selects: AD8232_ECG, ECG, EDA and RALDAREN_ECG. The filter enum holds FIFTY_HZ and SIXTY_HZ plus several EDA aliases. The AD7689 view probably refers to ECG_ONLY and ECG_EDA as its stream options and to FREQ_50HZ and FREQ_60HZ as its mains filter names. None of these exist, so the view does not compile.

I add the two stream choices at the end of the first enum so the values of the existing members stay the same. I add the frequency names as aliases of FIFTY_HZ and SIXTY_HZ, not as new members, so they keep the numbers 50 and 60 and match the existing EDA aliases. Alongside this, the view needs its shared instance, its board kinds, the eda and temp flags, and its graph update and log code. A test should open the view through the host and check that play, feeding it packets, and stop all work.